Reading routes from GPX does not fit the feature record API. The route parser numbers its points from an `ID` member, but records are identified by `Position`, which is also what `ObjectId` exposes. Route points should be numbered in sequence after their route's `Position`, in the same way as track points, so that parsed routes carry consistent identifiers.

Today the route's `FromXml` sets `firstId` to the route's `ID` plus one. It then builds a `GpxRoutePoint` for each `rtept`, gives it `firstId + n` through `ID`, and copies `SourceId` onto it. Finally it writes the largest point `ID` into the first point's description attribute. The base record keeps its number in `Position` and maps `IGpxFeatureRecord.ObjectId` onto it, so `ID` is probably no longer the member to use. I am moving the track code to `Position` in the same way, so the route parser should follow. The simplest fix is to swap `ID` for `Position` in all three places. An alias member would only keep two names alive for one value.

Empty routes behave as before. `FirstOrDefault` returns null, so no description is set. The context is still built from a possibly null first element. The base record gains `SourceId`, and the members the context builder sets are being renamed, so I still need to check that those build. A test should parse a route at position p with several points. It should check that the points are numbered p+1 through p+N, that the first point's description holds p+N, and that `SourceId` is passed on to each point.